Pressing the "current assignments" button in the spotting window always adds one more "Item 1" entry, however many assignments exist and however often it is pressed. The list should show each current assignment exactly once, so that it matches what was actually tagged.

Today CurrentAssign_Click adds the literal "Item 1" to ListAssign on every click. It ignores CurrentAssignment, never clears the list, and calls EndUpdate without a matching BeginUpdate. The result is that repeated clicks pile up duplicates, and the count never matches the assignments held. I want the handler to rebuild the list each time: clear it, then add one entry per element of CurrentAssignment, inside a BeginUpdate/EndUpdate pair. Rebuilding is simpler than trying to append only the new entries, and it makes the handler idempotent. The assignment ID here appears to be its running number, so I label entries "Item 1" through "Item N". The bound must include Count itself.

The test should pin three things down. With no assignments, the list is empty. After tagging twice, the log's fifth field reads 1 then 2. Clicking twice more still yields exactly "Item 1" and "Item 2", which covers the duplication.